The game-over test repeats the same three steps twice: parse a one-line level that spawns a single SnotRocket, set it as the current level, and run frames until it ends. The duplication makes the test noisy and easy to let drift. The setup should live in one place while the test's behavior stays unchanged.

The test subscribes a counter to GameState.GameIsOver. It then plays a one-enemy level and checks that the level has ended but the game is not yet over. Next it removes the enemy, runs a tenth of a second, and expects exactly one game-over event. After that it plays the level again and drives Lives to 0 and then to -3. The level string, the SetLevel call and the RunFrames call with the HasEnded predicate are written out twice, word for word. If one copy is edited and the other is not, the two phases would quietly test different scenarios.

I'll capture the three statements in a local Action inside the test method and call it in both places. A lambda keeps the scenario beside the assertions that depend on it. A separate helper method on the class would be worth it only if other tests reuse this setup, and that still needs a look. I'll define the Action before the try and only invoke it inside the try, so any exception from the setup still reaches the existing cleanup. No production code changes. The assertions stay as they are: over is 0 after the level ends, then 1 once the enemy is gone.